Right now the data folder path for a project is worked out again from the active Revit document every time it is read, even when the document has not changed. I want it cached, but a project saved later or another document made active must still get its own file.

At the moment PATH is an expression-bodied property that calls GetProjectFolderPath() on every read. Each save or load of selected parameters therefore rebuilds the path from scratch, even though the answer only changes when the active document's path changes. Caching the result once for good would break the behaviour the doc comment promises. An unsaved project that is saved later, or a switch to another project, would keep writing to the old file.

I'll store the last seen RevitManager.Document.PathName in a static field next to the cached path, and recompute only when they differ. PathName is probably empty for an unsaved document, so I coalesce null to string.Empty. That way the unset initial field still counts as different on first use. I'll reword the doc comment to match. A test should show that the path is recomputed after the document's PathName changes and reused while it stays the same.